The Add methods in the OLE DB data layer, ProjectMain among them, are meant to return the new record's id. Today they return nothing useful or a table-wide max(id). Callers need the real id of the row just inserted, so follow-up inserts link to the right parent.

Right now ProjectMain's Add sends a plain insert into ProjectMain. It has no trailing query, so whatever ExecuteScalar gets back for that insert decides the result. Other DAL classes do the same. ProCompMain instead appends "select max(id) from ProCompMain", which can pick up another row's id if someone else inserts at about the same time, or if ids are not strictly increasing. The need is the same everywhere: callers chain inserts, for example ProjectDB rows taking ProjectMainId, and they need the identity of their own insert.

I'll append ";select @@IDENTITY" to the ProjectMain insert and do the same across the sibling Add methods. That way every Add returns its own row's id, not the table max, and callers don't need a second lookup. I still need to check that the Jet/OLE DB provider accepts a batched statement here, or whether the select has to run as a separate command on the same connection. I also need to update the comments that say the scalar is "whatever comes back". A test should insert two rows and check that each Add returns the id of its own row.